When a backup job makes its shadow copy with vscsc.exe, the captured output is appended to the output window, and then whatever command sits in that window's command box runs again. This leaves an extra process and duplicated or stray output, even in unattended "-JOB" runs where nobody is watching. The vscsc step should run once and its output should appear once. Also, the job routine's checks for whether the .conf, .pre, set.pwd, log .doc and vscsc.exe files exist should use the project's shared file-existence helper, so the module stays consistent and builds cleanly.

In the vscsc.exe branch, the job routine runs the tool, and if strOutput is not empty it appends that text to frmDOSOutput.txtOutputs. Right after that it calls frmDOSOutput.ExecCommnad(). On the form, ExecCommnad creates a new DOSOutputs and calls ExecuteCommand on txtcmd, with each chunk of output appended to txtOutputs as it arrives. So at this point it starts a second, independent run of whatever txtcmd happens to hold. That text may not be the vscsc invocation at all, and its output lands on top of the output we already captured.

The simplest fix is to stop calling ExecCommnad from the job routine. The output the job needs is already in strOutput, and the job goes on right after appending it. I considered filling txtcmd first and using the streaming path in place of the blocking capture. But the job goes on at once to use the snapshot, and ExecCommnad probably returns before the command finishes, so the job could race ahead of the snapshot. Leaving ExecCommnad on the form for interactive use costs nothing.

The file-existence checks are a separate, mechanical change. Every FExists call in this routine becomes FileExist, whether the check is plain or negated: the .conf guard, the .pre jobs, the set.pwd creation, the log .doc cleanup, and both vscsc.exe probes. I need to confirm that FileExist is defined in a shared module with the same signature and true/false meaning. I also need to search the rest of the project for leftover FExists callers, since it is probably going away.

For testing, I would run a job that takes the vscsc.exe path, once from the form and once as "-JOB", where the startup handler sets Interattivo to False. The test should check that vscsc output appears in txtOutputs exactly once, that no second process starts from txtcmd, and that the non-interactive run still finishes. It should also cover the existence branches: a missing .conf still gives the critical message when the run is interactive, set.pwd is written only when it is absent, and a present .pre file is still read line by line.